When the servo connection drops while a position-mode move is still running, closing the position page leaves its state-polling thread running. It keeps polling forever and can call Invoke on a form that is gone. Closing the page should always end that thread.

In the page's close handling, the abort of m_CheckStateThread sits inside the same block that sends CmdInst.DisablePositionMode and clears the TYPE_POSITION_MODE notification. That block is probably guarded by a connection check, so after a disconnect it is skipped and the thread is never aborted. With the device gone, the loop probably never sees the move finish and polls on indefinitely. I'll move the IsAlive check and Abort out of that block so they run on every close. The disable command and notification reset stay where they are, since sending commands to an offline device makes no sense. The comment should say this now covers the post-disconnect case. The null and IsAlive guards still cover a page closed before any move started.

The existing move test gets an extra scenario. Start a move at speed 100 with cbRepeatTime unchecked, then grab the live m_CheckStateThread through reflection. Call program.Disconnect(), then close the form. Assert that the thread stops being alive within a few seconds. That pins the case of a move cut off by going offline.